Lazily created child handlers such as Constants and Cars start out with no transaction, because they are built on the connection alone. They only receive the owner's transaction after construction. They should carry the owner's current transaction from the moment they are created, so nothing they do on construction can run outside it.

The Constants and Cars getters build their cached handler with only _conDb. Right after that they assign mclsConstants.Transaction or mclsCars.Transaction from this instance's Transaction. So the setter does keep the handler current on later accesses. But between construction and that assignment, the handler exists with no transaction. If the constructor does any work against the connection, that work probably runs outside the owner's transaction. I need to check what the constructors do.

The fix is to pass Transaction into the constructor, which assumes an overload taking the connection and a transaction exists or is being added for these handler types. I keep the per-access reassignment, because the owner's transaction can change after the handler is cached. The doc comments currently say the handler is created without a transaction, so they need updating. The same pattern appears in sibling table classes for Constants, Rooms and Instruments, and they should change together. A test should create an owner inside a transaction, fetch the handler, and assert it holds that transaction from the first access onward, and also after the owner's transaction changes.